When a popup is shown as a full-size overlay inside an AbsoluteLayout, the text walk still reports every control underneath it, as if they were reachable. Only what the user can actually see and use should be listed, so the popup alone is reported while it is open.

For any Layout, Walk first records an empty entry and then recurses into every child from ILayoutController.Children in order. An AbsoluteLayout often hosts a page's content plus a popup overlay stacked on top. When that overlay is visible and stretched over the whole layout, the content beneath is hidden but still gets walked, so the output mixes obscured controls with the popup.

I want to treat the overlay as a cut-off only for AbsoluteLayout, since that is where such stacking happens. I look for the last child that is a visible View with layout flags All and bounds (0, 0, 1, 1), which means it fills the layout in proportional terms. Then I drop every child before it. Later children are kept because they are drawn above it. With no match, FindLastIndex gives -1, which I clamp to 0 so every child is kept. A hidden popup does not count. An overlay sized some other way, for example in absolute units, is not caught, and that is an accepted limit. A test should check that an open full-size popup hides earlier siblings, that a closed one does not, and that children after it still appear.